Several local variables in the MQ message processor and its requesters have names that say nothing about their purpose: `flag`, `num`, `b`, `i`. Someone reading the login, unsubscribe, retry, heartbeat and proxy-handshake code has to work out what each one holds. They should be renamed so the intent is obvious at a glance. Behaviour must stay exactly the same.

In the message processor, the login routine loops up to `TcpProperty.RetryCount` times calling `CommRequester.Request` for `RequestType.Login`. It sets a boolean `flag` to true on the first successful `Result`, then logs an error if `flag` is still false. `UnSubscribe` uses another `flag`: false when the requester is null, otherwise the requester's `Result`, and that value is returned. In both places the name hides what the value means. I'll rename them to `loggedIn` and `unsubscribed`.

The same problem shows up in the logout and unsubscribe requesters, which count retries in `num`; that becomes `attempt`. The heartbeat requester stores the count of unanswered heartbeats for a service in `num`, which becomes `unansweredCount`. The proxy connection code writes connect bytes held in `b` and reads a length into `i`; those become `connectBytes` and `readLength`.

This is a pure rename. Every comparison, bound and branch stays as it is, including the zero-or-negative `RetryCount` case that counts as a login failure and the heartbeat read made outside the lock. The existing comments describing those behaviours still apply. Each name is local to its method, so I only need to check that the new names don't shadow a field or another local in the same scope. There's no new behaviour to test; the existing login, unsubscribe and heartbeat paths should behave identically, and a compile plus the current tests are enough.